The report query builders scatter magic capacity numbers, 2048 and 4096, across many StringBuilder constructors. Tuning these initial buffer sizes means hunting down every literal. We want the sizes defined in one shared place so they stay consistent and are easy to adjust.

In this file, both SingleDataRecordQuery and Refresh build their SQL in a StringBuilder created with a hard-coded capacity of 2048. The same literal appears in many other report classes. A few of the heavier queries, such as the inventory and balance ones, use 4096 instead. Nothing ties these numbers together, so changing the policy means editing each call site, and the values can drift apart. Capacity is only a starting allocation. StringBuilder still grows as needed, so behaviour and query text do not change.

I plan to name two tiers on the shared CAux helper: a small buffer standing in for 2048 and a normal buffer standing in for 4096. Each site keeps the tier it has today. I prefer that to a single constant because it keeps the existing split between light and heavy queries. The constants should be const ints so nothing changes at runtime. Tests only need to confirm that the generated SQL strings are identical to what they were before.